The CSA S16-2014 equation classes, including the one that logs the cantilever side-plate term (lambda times the square root of column depth times flange width, over four), still use the old base-plate nomenclature enum name and the old equation-priority names. The framework has since renamed both, so these classes no longer line up with it. They need to follow the current naming so the project builds. The calculation log must keep exactly the same text, symbols and code references, and each equation must keep an equivalent detail level so that report filtering behaves as before.

This class's log method has two branches. When MustApplyTimesFactor(TimesFactor) is true, it logs the equation with the factor in front. Otherwise it logs the plain form. Both branches build a string array. That array holds the formatting tokens, the display names of N_cantileverSidePlate, Lambda_cantilever, Depth_c and b_fp from NomenclatureBasePlate.TNomenclature, and then the numeric values and the result. Both branches cite "AISC DG1 Sec 3.1.2" and log at EQuationPriority.Explanation. The file also imports General.ErrorHandling.

The underlying need is a rename in the shared framework. The nomenclature enum nested in NomenclatureBasePlate is now called Symbol. The priority levels have been renamed too. In the sibling equation files, what was Write now reads Medium. In this class, what was Explanation now reads Low. So every reference here to the old names has to move to the new ones. The content of the log must not change.

One alternative is to keep the old names alive in the framework as aliases or obsolete shims. That would spare every equation file from being touched. I don't want that. It leaves two spellings for the same concept and hides which priority tier an equation really sits in. It also just defers this same cleanup. The call sites are mechanical and few per file, so updating them directly is cleaner. I keep the existing mapping: Explanation becomes Low here, and Write becomes Medium in the siblings. This equation is an intermediate explanatory step and should stay in the less prominent tier. Promoting it would clutter reports.

The care point is that only enum names and the priority argument change. The format strings, the placeholder numbering, the order of array elements and the reference text must stay byte-for-byte the same. The two branches index their arguments differently. The factored branch places TimesFactor at position 7 and shifts the rest up by one. A careless reorder while editing would silently swap symbols or values in the printed equation, and the compiler would not catch it. I also drop the General.ErrorHandling import. After these edits this file probably no longer uses anything from that namespace, but I should confirm it compiles without it rather than assume.

The same rename has to reach every other equation class and every caller of the nomenclature enum and priority levels across the CSA project. That includes the gamma_cantX, lambda and C_perMom equations already in my working set, and whatever else still uses TNomenclature, Explanation or Write. A project-wide search for those old identifiers after the edit should come back empty.

For tests, I want a check that renders this equation in both branches, once with a times factor that triggers MustApplyTimesFactor and once without. The check should compare the rendered log text against the current output, so that the symbol names, the value ordering and the "AISC DG1 Sec 3.1.2" reference are pinned. A second check should confirm the entry is logged at the low tier, so that a report filtered to medium detail still excludes it as before.